The termination menu's code is hard to read because its names are cryptic or misspelled. Examples are `_restartA`, `_quitA`, `_ViewscoresAA`, a window-id parameter called `windID`, and the scene-reload call `_intiA`. Rename these so each name says what it does, such as drawing a button or reloading the level. Behaviour must stay exactly the same.

Today `_Terminationmenu` exposes `_Restart` and `_Quit`. Each one just delegates to a private `*A` helper that draws a GUILayout button. The restart helper resets `Time.timeScale` to 1 and calls `_Initialization._intiA`, which reloads the current level. The `A`/`AA` suffixes say nothing. The window callback's `windID` is also an odd short form of window ID. The plan is a pure rename: the helpers become `_restartButton` and `_quitButton`, the public score entry point becomes `_ViewscoresButton`, the reload call becomes `_reload`, and the parameter becomes `windowID`. The button labels, sizes and logic stay as they are.

The public names are referenced from other classes, so those must change in the same pass or compilation breaks. `_UI` calls `_ViewscoresAA` in two places, and `_Initialization` has to rename `_intiA` itself. I'm tidying similar misspellings across the other scripts too. There is no real behaviour to test. The check is that the project compiles and that the restart, quit and view-scores buttons still work from both the pause menu and the game-over panel.